The merge completion callback, ThumbnailGeneratorFinished, reports success only when an output file exists. It says true when a stale file from an earlier run is still there, and also when a failed encoder attempt left a file behind. Callers then act on a merge that did not work. The callback should report true only if this merge actually produced a valid, non-empty output.

At the moment, the completion handler passes File.Exists(OutputFile) to ThumbnailGeneratorFinished. RunMerge, in contrast, already refuses to trust exit code 0 on its own. It checks FileInfo for Exists and Length > 0 before it returns true and the encoder gets cached. The two checks disagree, so the reported result can differ from what DoMerge found. I could repeat the FileInfo check in the completion handler, but that still cannot tell a file from a previous run apart from one this run wrote. What I need to record is the outcome of this run.

My plan is a volatile _mergeSucceeded field. DoMerge resets it to false at the start, because the same instance may merge more than once. RunMerge sets it from the existence and length check, and the handler reports that field. The field is volatile because DoMerge runs on a BackgroundWorker thread, while the completion handler probably runs on another thread. When several encoders are tried, the field ends up holding the result of the last attempt. The catch path probably needs to leave it false, or set it to false. I also still need to check whether cancellation should force it to false.

Tests should cover three cases. A pre-existing output file plus a failing merge should report false. A zero-length output should report false. A successful copy or encode should report true.